Vertex lines in OBJ files that have more than one space between fields, such as "v  0 0 0", are misread today. The coordinates shift or fail to parse. Such files are valid and come from real exporters, so vertices should read correctly however many blanks separate the fields.

Right now a "v " line is split with line.Split(" "), and rec[1], rec[2] and rec[3] are parsed with the invariant culture. With a doubled space, Split yields an empty string at index 1. The x coordinate then comes from an empty entry, double.Parse throws, or the values slide over by one. The existing comment on that split even says it assumes exactly one space. The fix is to pass StringSplitOptions.RemoveEmptyEntries so runs of blanks collapse and the indices line up again. That is simpler than trimming or using a regex, and the "v " prefix check and the invariant-culture parsing stay as they are. Tabs are still not treated as separators. Other record types, such as faces, probably split the same way and deserve a look.

For the test, I'll change the comma-locale test so its first vertex is "v  0 0 0" and rename it to mention extra blanks. It should still produce the same area and inclination output under de-DE. That pins down both the blank handling and the culture handling.